The client documents feature (attaching scanned papers such as a driving licence to a client) has no automated coverage. A regression would go unnoticed if an attached licence stops being recognised, stops appearing in the client documents window, or if oversized or unsupported files start being accepted. I want tests that pin down all of this behaviour through `ClientDocService` and `FrmClientDocs`.

The test file already has `WindowsTests`, which drive real forms through `UiDriver.Run`, `UiDriver.All` and `UiDriver.Column`, and which reset state with `TestEnv.Reset()`. Nothing exercises `ClientDocService` or `FrmClientDocs`. I'll add a separate test class with the same constructor reset. It creates a client with `TestEnv.Client()` and writes a small real PNG into `TestEnv.Dir` using a `Bitmap`, which needs `System.Drawing`. Generating the image at run time avoids checking in a binary fixture. The test then attaches it as "Permis - recto" and asserts that `APermisScan` reports a licence scan. Finally it opens `FrmClientDocs` and checks that the single grid's "Fichier" column lists exactly "permis.png" before closing the window with `BeginInvoke`.

The test should also cover the rejections. `AjouterOctets` must throw `InvalidOperationException` for a payload one byte over 8 MiB, which pins the boundary rather than some arbitrary large size. `Ajouter` must refuse a ".txt" path. That path is never created, so I need to confirm that `Ajouter` checks the extension before it reads the file. Otherwise the assertion could pass for a different reason, or fail with a different exception type.